Several data-access files pass the parameter-type argument to `m_UserInfo.CreateParamter` in different ways. This file casts values from `PubLogicCls.SelectDBValueType`. Others use `BelralinDataType`, `ParameterTypeEnum` or `BelralinDataBaseProxy.ParamTypeList`. Elsewhere plain integers such as -1 are used. The project is dropping references to several of these external assemblies, and any call still tied to one of those enums will stop building. I want every binary and date parameter in this file, including certificate award, effect and approval dates and the generic column loops, to pass the same type codes the rest of the project uses.

In this file, the certificate save path builds its parameters through `m_UserInfo.CreateParamter`. Most columns pass -1. `@AwardDate`, `@CertEffectDate` and `@ApproveDate` pass `(int)PubLogicCls.SelectDBValueType.SDT_DateTime`. The generic column loop near the bottom picks the code from `dc.DataType`. For `byte[]` it casts `SDT_Binary`, for `DateTime` it casts `SDT_DateTime`, and otherwise it takes the else branch, whose contents still need a look. So the same method gets a mix of bare integers and casts from an enum whose home is unclear. Its numeric values are whatever that enum says, which may not match what `CreateParamter` itself expects.

The sibling files making the same move settle the convention. There, `BytesType`, `DBPTE_LVarBinary` and `BinaryParamType` all become 1. `DBPTE_DateTime` and `DateParamType` become 2. `StringType` becomes -1, which matches the -1 this file already uses for ordinary columns. In some of those files the `using` lines for the Belralin namespaces, `IPE.Data` and `DataSetSurrogate` go away. So `CreateParamter` probably reads the int as -1 for default or string, 1 for binary and 2 for date/time. I'll still confirm that against its implementation before relying on it.

I could keep a named enum and just point it at the surviving assembly. But the other files already settle on bare integers, and mixing styles across files is exactly what caused the drift. I'll follow them and use 2 for every date parameter and 1 for binary columns here. A shared named constant would read better, but it belongs in a separate cleanup applied everywhere at once. It shouldn't be introduced in one file only.

The main edge case is that `PubLogicCls.SelectDBValueType` might not have the same numbering. If `SDT_DateTime` was not already 2, then the date parameters here have been going out with a different type code. After the change their database type will differ, which may affect null handling or the precision of the `DateTime` values. I'll check how `CreateParamter` treats `DBNull` for date columns, because award and effect dates are often empty. Whether `PubLogicCls` still needs to be imported in this file, and whether its enum has other callers, also needs a look before anyone removes it.

A test should save a certificate with both populated and null `AwardDate`, `CertEffectDate` and `ApproveDate` values. It should read them back and confirm the dates round-trip without truncation and the nulls stay null. A second case should push a table containing a `byte[]` column and a `DateTime` column through the generic loop. It should confirm the blob comes back byte-for-byte and the date is unchanged, so the 1 and 2 codes are shown to reach the right provider types.